In the HR system diagram, when indoor unit 2 or 3 goes idle (its run mode is 0 or compressor 1 speed is not above zero) in a merged configuration, one pipeline segment keeps animating after an earlier run branch started it. All of that unit's pipelines should stop, so the diagram matches the real system state.

Inside the Ms_Merge_2 branch, the idle check (iduRunmode_2 == 0 or Odu_CompressorSpeed1 <= 0) stops pipeline11_1, pipeline11_2 and pipeline11_3, but not pipeline11_14. The existing comment says so outright: once a merged run branch sets pipeline11_14, it stays animated until a later branch overwrites it. The cause is simply that the idle stop leaves the segment out. The unit-3 block has the same gap. It stops pipeline12_1 through pipeline12_3 and leaves pipeline12_14 running.

The smallest fix that matches the code's own pattern is to add the _14 stop to each idle block. The alternative would be to rely on later branches to reset the segment. That is what causes the stale animation now, so I'm not taking it. I'll also update the comment so it no longer describes the omission as intended. Other indoor units probably have similar blocks, and they still need a look. A test should set unit 2 (and 3) to a merged cool run so the _14 segment animates, then switch to run mode 0 or compressor speed 0 and check that every one of that unit's pipelines, including _14, is stopped.